When an active talonario that already has a link for its comprobante type is saved with a different letter, the old link keeps its letter and a second one is added beside it. Saving should change the existing link's letter, leaving one link per type and book.

In the active branch of saving a talonario, after checking that the letter isn't taken by another book, the code looks for a Comproxtal row matching the type, the book number and the letter. If none matches, it adds a new row. So changing the letter of an already linked book leaves the old letter's row in place and adds another one. The link should really be keyed on type and book, since the letter is an attribute of that link.

I'll look up the row by Compro and Talona only, using FirstOrDefaultAsync. If there is none I add one as before; otherwise I set its Letra to dto.Letra. This updates the row in place rather than deleting and re-adding it. Saving with the same letter just assigns the same value again. The earlier check that rejects a letter held by another talonario stays as it is. The test should seed a link FAA/1/A, save the book as active with letter C, and assert that the only letter left for FAA is C.